Images inserted into a worksheet land in the wrong columns. The horizontal anchor, meaning the start column, end column and the fractional offsets inside them, does not match the pixel position and width requested. An image placed at a given left offset, or one with a given pixel width, can start or end several columns away from where it should, or get odd fractions. Images should be anchored horizontally from the real on-screen pixel widths of the columns. That way what the caller asks for matches what opens in the spreadsheet, including sheets whose column widths differ from the default.

Both image-placement paths in ImageCollection work out the horizontal anchor the same way. They start with the first column's measure in colX and keep adding the next column's measure while the requested pixel offset, left or width, is larger. They then turn the leftover into a fraction of that column scaled by 1023. In this code the column index is stored in RowIndex and EndRowIndex, and the horizontal fractions in TopFraction and BottomFraction. The names are unclear, but the usage is consistent, so I keep it. The measure summed today is Columns[...].ColumnSpan. The inputs are pixels, and ColumnSpan is probably not a pixel width. So the loop compares unlike units, stops at the wrong column, and the fraction comes out skewed.

The same column objects are being reworked elsewhere. ClipTrack and the text exporter now read column width through WidthInPixels, where they used to read unclear field names, and the worksheet writer reads it there in place of Width. ClipTrack already uses that pixel width to walk from an offset to the column that holds it. So the fix here is to use WidthInPixels everywhere ColumnSpan appears in these loops and fraction formulas. That covers the initial colX, the increments, and both the numerator and denominator of each fraction. I also considered converting pixels into whatever unit ColumnSpan uses, or routing through WidthInPoints as ClipTrack does in one place. Both would add a second conversion with its own rounding. The inputs are already pixels, so pixel widths keep the arithmetic direct.

In the second path, EndRowIndex starts from the start column. colX is seeded with the remaining part of that column, which is its width minus the rounded share already used by TopFraction. That expression has to use the same pixel width, or start and end would disagree. The vertical side still uses Rows[...].RowSpan scaled by 255. I leave it alone here because it is a separate question.

There are edge cases. A zero-width, hidden column adds nothing to colX, so the loop simply passes over it, which is fine. But if the loop ends on such a column, the fraction divides by zero. The result is infinity or NaN cast to ushort, so that case needs a look. The leftover is computed as width minus colX plus the column width, cast through long and ushort. It stays within the column's width as long as the loop exits with colX at least the offset. An offset of exactly a column boundary stops in that column with fraction 1023, not at 0 in the next.

A test should set known pixel widths on a few columns. It should then place an image at a left offset inside the second column and with a width that ends partway through the fourth. It should assert the start and end column indices and the rounded 1023-based fractions. A second case should cover the first path, which truncates rather than rounds. A third should cover default-width columns, so the common case is pinned too.